The assistant-panel code in MainWindow uses opaque single-letter method names such as P, A, B, O, o and n, with several overloads all called A. This makes the docking, floating, wiring and splitter logic hard to read and easy to call wrongly. The methods should have descriptive names, and behaviour must not change.

Where the panel is created, MainWindow calls A(panel) and B(panel) to hook the panel up, then P() when _options.AssistantFloating is set. In the splitter code, four unrelated members share the name A and are told apart only by their parameters: the width setter, the pointer-pressed handler, the pointer-move/release handler and the drag-end helper. Comments still refer to O(). A reader can't tell what any of this does without jumping to each definition. I'll give each one a name that describes it: FloatAssistantPanel, WireAssistantPanel, WireAssistantPanelEvents, SetAssistantPanelWidth, ToggleAssistantMaximized, ToggleAssistantFloating and WireAssistantSplitter. I'm renaming rather than restructuring because the logic itself is fine.

Every call site has to move together. That covers the event subscriptions on GaO, the comment that mentions O(), and the calls in the partial-class files. Method-group subscriptions to overloaded A resolved by signature, so I need to check each one lands on the intended handler. Any callers in other files, for example toolbar commands, still need to be found and updated. There is no behaviour change to test beyond a successful build. Existing splitter and float tests should still pass.